The AATKOD browser no longer builds against the shared data layer. The record-result enum `RecResults` has been reduced to one common set of outcome names used by every browser. The table-type identifier for the AATKOD table has also been renamed. This browser still uses the old names for delete, insert, open and change-log handling, so it fails to compile and blocks the solution.

It should use the common names and keep its current behaviour. That covers the delete conflict checks, the insert and multi-open loops, and the change log written and shown for this table.

This browser refers to `RecResults` members in several places. `None` is the starting or failed state and `Ok` means success. `Cancel` ends a dialog walk. `Missing` and `Modified` report delete conflicts. The delete path reads the row's timestamp inside a transaction. A null timestamp gives `Missing`. A timestamp that differs from the grid's copy gives `Modified`. Only an exact match runs the DELETE, writes the delete log and sets `Ok`. The catch block rolls back, resets the result to `None` and rethrows. The insert loop keeps opening the dialog while it returns `Ok`. The multi-open walk stops on `Cancel` or when it runs out of visible rows. The change log calls use `TableType.InvoiceAATKOD`.

The shared enum now uses one vocabulary, judging by how the neighbouring Purchase and Registrar browsers are being moved over: `Initial`, `Success`, `Cancelled`, `Deleted` and `Changed`. So each old name here needs a counterpart with the same meaning. `None` becomes `Initial`, `Ok` becomes `Success` and `Cancel` becomes `Cancelled`. `Missing` becomes `Deleted`, because the record is gone. `Modified` becomes `Changed`, because someone else updated it. I want to keep the meaning, not just pick a name that compiles. The loop conditions in the insert and multi-open commands depend on `Success` and `Cancelled` being the values that callers and dialogs actually return. The stub `InvokeDetailDialog` returns `Cancelled`, so the insert loop still runs only once and the walk still stops after the first row it opens.

The table identifier becomes `TableType.AATKOD`. It appears in three places: the change-log viewer in `OnFormChangeLog`, the delete log and the list change log. All three must use the same member. Otherwise entries would be stored under one table type and looked up under another. One thing still needs a look: does the renamed member keep the same underlying integer as the old one? The value is cast to int and stored, so existing change-log rows are matched by number. If the number moved, older history for AATKOD would disappear from the viewer.

While in the delete method, I also write the `AATKODRow` type in full, as `RalbeRio.Invoice.AATKOD.AATKODBrowserDataSet.AATKODRow`. The multi-open command already names it that way. Inside the `RalbeRio.Invoice.UI.AATKOD` namespace, the short name `AATKODBrowserDataSet` probably resolves ambiguously or to the wrong place once related types move. Qualifying it matches the existing pattern and avoids that question. I prefer this over adding a using alias just for one local variable.

I am not changing the flow. The transaction still commits when the delete is skipped, and rollback still rethrows after resetting the result. A simpler option would be to keep local aliases for the old names, but the other browsers are moving to the shared names directly. Doing the same here keeps the code consistent. Other modules that use the old members are changing too, and any left over will show up as build errors.

A test should cover four delete outcomes. A missing row gives `Deleted` and deletes nothing. A row whose timestamp differs gives `Changed`. A matching row gives `Success` and writes one delete-log entry under `TableType.AATKOD`. A database error gives `Initial` and the exception is rethrown. It should also check that the insert loop exits on any result other than `Success`, that the multi-open walk stops on `Cancelled`, and that change-log entries written before and after the rename show up together in the viewer.